The power-up bar misbehaves when it drains: the drain never stops at empty, and when the loop does end it snaps back to full and turns the symbol white. Each bar redraw also leaks a sprite. Draining should stop at empty, recharging at full, and the bar should stay accurate.

The coroutine steps currentValue by step / time * maxValue, and the loop only ends when it passes maxValue. That fits a recharge, but when direction is negative the value is probably falling, so it never climbs above maxValue and the loop does not stop. Whenever the loop ends, the code forces the value to maxValue and whitens the symbol no matter which way it ran. I will also end the loop once the value drops below 0. Then I clamp to maxValue or 0 depending on direction, whiten the symbol only on a recharge, and call RefreshView so the bar shows the clamped end value rather than the last step.

Separately, the bar-drawing code makes a new Sprite.Create result on every update and just swaps it in, so old sprites pile up. Before assigning the new one I destroy the current sprite, unless it is the original barSprite, which must survive. A test should check that a drain ends at 0 without whitening the symbol, and that a recharge ends at maxValue.